GetRow on an open data reader advances the reader before building the dictionary. When a caller is already stepping through rows with its own Read loop, every other row is skipped and the row it is positioned on is never returned. GetRow should return the reader's current row.

Right now GetRow(ref OdbcDataReader) calls dr.Read() itself and returns null when nothing is left. It then copies each field into an OrderedDictionary keyed case-insensitively by column name. That works for the one-shot GetRow(string sql) overload. It breaks any caller that loops with while (dr.Read()) and hands the reader over for conversion, because each call moves one more row forward. The clean split is to have the reader overload only convert whatever row the reader sits on. The sql overload then does the single Read itself and keeps returning null for an empty result, closing the reader in its finally block as before.

Once the reader overload stops reading, every existing caller of it needs a look. Any caller that relied on the implicit advance must now call Read first, or it will touch an unpositioned reader and throw. A test should walk a multi-row reader and check that each row comes back once, in order. It should also check that GetRow(string) still gives null for an empty query and the first row otherwise.